Several deduction calculators import namespaces they never use, such as the ShuXuanBanDeductUtil helpers, Geometry.Model3D and TiaoCalculators. This hides what each calculator really depends on and ties them to helper code they do not need. The calculators should import only what they use, and their behaviour must stay the same.

This calculator's header pulls in ParaInstances, TiaoCalculators, several DeductionCalculators.Util namespaces including ShuXuanBanDeductUtil and its BuildParams, and Geometry.Model3D. The body probably needs only PropertyAdapter, Component.Instances, Component.Types, DB.Property and the System namespaces for collections, MEF composition and LINQ. The extra directives make the class look coupled to the Util and Model3D helpers. Similar stale imports appear across the Ban, ZhuangShi and QiTa calculators, so I am tidying them together rather than one at a time. I am deleting the imports rather than aliasing or keeping them for later, because a using directive that resolves nothing has no purpose.

The one real risk is an import that quietly supplies an extension method or settles an ambiguous type name. Removing it would break the build, or bind a call to a different overload. So I will rebuild after pruning each file. System.ComponentModel.Composition stays, so the MEF export attributes keep resolving. Using directives have no runtime effect, so any existing tests should pass unchanged. The check that matters is a clean compile of the calculators project, with exports still discovered.